The data-access layer no longer builds against the newer RestSharp package. That package no longer ships its bundled URL-encoding helper, and it has moved the basic-auth authenticator into a sub-namespace. The payroll code that posts MySQL commands to the API must compile and keep sending correctly encoded queries.

Right now this payroll class builds a POST request with the API key header and a form-urlencoded content type. It adds the query as a "command" parameter, encoded through RestSharp.Contrib.HttpUtility.UrlEncode. The newer RestSharp no longer has that Contrib namespace, so the call fails to compile. The framework's System.Web.HttpUtility.UrlEncode does the same job, so I switch to it with a fully qualified name. Its output probably matches closely enough that the server sees the same command, but that still needs a check. Many other files also fail on RestSharp.HttpBasicAuthenticator, which now lives under RestSharp.Authenticators. So I add that using here too, for consistency and in case this file's client sets an authenticator.

The project needs a reference to System.Web, and the other DAL files need the same namespace swaps. One file picks up a duplicate RestSharp.Authenticators using, which at most gives a warning; it is worth tidying. A test should post a query containing spaces, quotes, ampersands and non-ASCII text, and confirm the server decodes the exact original command.